The media type enum has grown overlapping names for the same kinds of media: TextNote, Picture, BmpImage, Photo and Sound. The Android app should use one consistent set of names, Text, Image and Audio, throughout. That way answer notes, answer pictures and project images are all classified the same way.

In the survey answer screen, the answer note is built with TypeId and Type set to MediaType.TextNote. The picture picked for an answer goes through CreateAnswerMedia with MediaType.Picture. Other screens do the same with their own names: BmpImage for project media, Photo in a utility, and Sound when opening audio. Since the enum is being reduced to Text, Image and Audio, every use of an old name has to be switched or the build breaks. Here that means the note becomes Text and the answer picture becomes Image. Keeping Type and TypeId pointed at the same member avoids the two drifting apart.

The int value stored in TypeId changes meaning only if the new members carry different numbers. I probably need to check how existing stored media and server-side TypeId values map onto the new members. One utility hard-codes TypeId = 10 next to Type = Image, and that pairing needs a look. A test should confirm that an answer note and an answer picture come out as Text and Image with matching TypeId.